Spawning an octopus fails or misbehaves: its controller and the shared generic idle/walk states read tuning through `CymbalMonkeyMovement`, but the octopus's movement component is unrelated to that type. The octopus should spawn facing its start direction and idle and walk using its own tuning.

`OctopusMovement` derives straight from `Movement` and keeps its own copies of `startDirection`, `idleDurationRange` and `walkRange`. `OctopusController.OnSpawn` casts `data.Movement` to `CymbalMonkeyMovement` to get `startDirection`, and the shared states probably cast the same way. For an octopus that cast can never succeed. The simplest fix is to make `OctopusMovement` derive from `CymbalMonkeyMovement` and drop the duplicate fields. Copying state logic per enemy, or adding a third shared base, would spread the same fields across more classes. I'll keep the constructor and the `Awake` that registers the component, and change the controller to cast to `OctopusMovement`. While I'm in there, I'll also move the state constants over to `EnemyState`.

Some things need checking. The inherited fields keep their names, so octopus prefab values should still serialize, but I want to confirm that. The monkey's default values may differ from the octopus's 0.5–2 and 3–5. If `CymbalMonkeyMovement` defines its own `Awake`, I need to look at how the two interact. A test should spawn an octopus, check that `OnSpawn` runs without a cast error, that the facing matches `startDirection`, and that idle and walk use the octopus's ranges.